When the stock-in-transit line query fails, the handler only logs the error and still answers Ok with an empty list. Callers can't tell a failure from "no lines." A query failure should come back as a server error so clients can react to it.

Right now the catch block in the GetGalsaRoStockTransitDList handler calls LogExceptionError with the serialized exception and request. It doesn't rethrow. Execution falls through to build GetGalsaRoStockTransitDListResponse, so the reply is Ok with an empty list. The class summary even says an empty list can mean a logged query failure. That ambiguity is the problem: an empty list already means "no lines" or "connection not set up," and CheckWelroNiaSetup separates out only the second case.

I'll keep the logging and return Envelope<GetGalsaRoStockTransitDListResponse>.Result.ServerError(ex.Message, false) straight from the catch. That means the Ok response is never built on failure. I'm following the same pattern the sibling list handlers are adopting, rather than adding a found/failed flag to the response. The summary comment and the catch comment both need updating to drop the failure case. A test should pin this down by forcing the query to throw and asserting two things: a server-error result carrying the exception message, and a logged exception. A second test should confirm that a successful empty query still returns Ok.